Clicking the survival transition while the menu is still on its first screen has no visible effect, but the request stays pending. Once the panel later moves, that leftover request fires on its own and slides the panel back. A request made where it cannot act should simply be discarded.

In MenuSurvivalPanel's update, the branch for clickedSurvivalTransition2 or a right swipe clears the flag only inside the MenuScene1 != 1 check, right after playing MenuSurvivalPanelToTheLeftClicked and before returning. When MenuScene1 is 1, nothing plays and the flag stays at 1 in PlayerPrefs. Some later frame, once MenuScene1 changes, the stale flag still passes the outer condition and the animation plays with no new input. MenuPanelToTheLeftAnimation has the same shape with clickedSurvivalTransition, and its comment now says a kept request would slide the panel back the frame after it moves left. So I am giving both the same policy.

The fix is to reset the flag as soon as the outer condition is entered, before the scene check. Guarding the flag's setter instead would leave any other writer of the key exposed. The early return and the no-double-animation guarantee stay as they are, as does the swipe path, since it never sets the flag. A test should set clickedSurvivalTransition2 while MenuScene1 is 1, run a frame, then change MenuScene1 and confirm nothing plays.